The sheet class code for CSheetMintern and CSheetSintern still uses opaque short helper names such as sxd, sye, syl and sxn. A reader cannot tell from a call site which one returns the runtime class, which one is the PreCreateWindow override, and which one reports that the sheet is busy. Callers in other files, such as the sensor-service page that checks its parent's class, have the same problem. The accessors should carry descriptive names that say which class they belong to and what they do. Behaviour must stay exactly the same.

This file builds the runtime-class records for CSheetMintern and CSheetSintern, and each is 236 bytes. The CSheetMintern record hangs off sxc() as its base class. CSheetSintern uses syd() as its base and registers syl as its PreCreateWindow handler. The two construct functions pass these records to SheetOfClass. Separately, sxn reads the int at offset 232, which the comment describes as the busy flag. The logic itself is fine. The names are the problem, because nothing at a call site says what they mean.

The wider cleanup follows an MFC-flavoured scheme that appears elsewhere, for example PropertySheetGetThisClass, SheetDinternGetBaseClass and RecalDocGetThisClass. I'll apply it here. sxd and sye become SheetMinternGetThisClass and SheetSinternGetThisClass, and sxn becomes SheetMinternIsBusy. The references to sxc, syd and syl become SheetMinternGetBaseClass, SheetSinternGetBaseClass and SheetSinternPreCreateWindow, and those must be renamed wherever they are defined. One alternative is to keep the old names and add wrapper aliases. I'm not doing that: two names for one function would leave the opaque one in use and double what readers have to scan.

Because this is a pure rename in a partial class, every caller has to move in the same step or the build breaks. The sensor-service page's check of its parent's kind is one such caller. Other references to sxn, sye and syl probably exist and still need a search. The delegate cast on the PreCreateWindow pointer must keep the signature (CSheetSintern*, tagCREATESTRUCTA*) → int. A test should confirm that the class names, the size 236, the base links, the PreCreateWindow hook and the offset-232 read are all unchanged. It should also confirm that the whole module compiles with no old name left over.